Several local variables in this form's code have meaningless names such as ascs, nasc, sasdc, sasdq, asd and rcsdf. That makes the slot handling for column 4, the selected-row lookups in the grid and the per-student loop hard to follow and easy to break, and some comments even refer to these names. Please give these locals names that say what they hold: the 'レ'-separated slots, the rejoined slot text, the selected grid row index, the "name_grade_class" list entry and the new column name. Keep comments consistent with the new names. Behaviour must not change at all.

The code that updates column 4 of a list row splits the stored text on 'レ' into an array called ascs. It overwrites one slot chosen by get_idx_from_apht, or clears it when the button is WhiteSmoke, and copies the first three entries into ss. It then loops over ss with a variable sasdc, rebuilds the text into nasc with a trailing 'レ' that is later cut off, and tracks the slot whose leading digit is lowest through minn and minstr. A second block rebuilds nasc from ss the same way before writing it to the selected row. Elsewhere, several handlers read dataGridView1.SelectedCells[0].RowIndex into sasdq or asd. A loop over ar_jlist reuses the name asd for each "name_grade_class" string. The column-adding code keeps ss[1] without its trailing 'a' in rcsdf.

None of these names says what the value is. The comments already have to explain them, for example "ascs[1] or ascs[2] is out of range". The same name asd also stands for an integer row index in some places and a string list entry in another. That is the real problem: anyone changing the slot or grid logic has to work out each variable's meaning again. What is needed is a pure rename with no change in behaviour.

I choose names from what each value holds, not from how it is used once. ascs becomes slot_list, because it is the split slots. nasc becomes slots_text, because it is the joined string written back into SubItems[4]. sasdc becomes slot. Every selected-row index becomes row_idx, the same name in each handler, since they all do the same lookup. The ar_jlist loop variable becomes name_hak_ban, to match the format its comment describes and to keep it clearly apart from the integer row_idx. rcsdf becomes col_name, because it is the column name checked against the schema and passed to QuoteName in the alter statement. I don't add a helper that pulls the repeated "Column1 レ Column2" lookup out of the handlers. That would be a structural change, and this task should stay a plain rename that is easy to review.

The risky places are where a name sits inside a longer expression or a comment. The title, gij and dn strings each use the row index twice, and every use has to change. The comments about ascs and about nasc always having at least three characters also need the new names, or they will point at identifiers that no longer exist. I must not change any string literal, the 'レ' separator, the TrimEnd('a') or the SQL text. Only the identifiers change. Each new name also has to be free in its scope, so it does not shadow or clash with another local, in particular ss, idx and the existing minn and minstr.

No other file needs to change, because all these names are locals. Still, I will search for any leftover use of the old names in this file after renaming, because the compiler will not report any that remain in comments.

Since behaviour must stay identical, the useful tests are regression checks on the logic around these variables. Clicking a non-WhiteSmoke button writes its Tag plus Text into the right slot of a three-part value. Clicking a WhiteSmoke button clears that slot. Column 4 then holds the three slots joined by 'レ' with no trailing separator. Column 1 becomes empty when minstr stays empty, because no slot starts with a digit. An entry "X_3_2" still reads from table "3X" and stores under "3レ2". The column added to the table is ss[1] without its trailing 'a'.